The diagram items no longer compile against the current shared APIs. `SimXmlWriter` is no longer an XML writer itself and now exposes the underlying `XmlTextWriter` separately. The sequence action enum calls the return message `Reply`, not `Return`. The bounds property is now spelled `PreferredBounds`. Fragment styles keep their bold font under `StrongTextStyle`.

The sequence action item, along with the drawing line, polygon and shape items, should build again. Each should save the same XML elements and attributes as before, so that existing diagrams still load.

In this sequence action class, `SaveDetails(SimXmlWriter xw)` calls `WriteStartElement`, `WriteAttributeString` and `WriteEndElement` straight on the parameter. That only worked while `SimXmlWriter` was itself the XML writer. The drawing switch also matches `UmlSequenceActionType.Return`, and the save code reads `PreferedBounds`. Both names were renamed in the shared code, so this file fails to build.

I could rewrite every call to go through a writer property. Instead I will rename the parameter to `sxw` and take `XmlTextWriter xw = sxw.Writer` at the top of the method. That leaves every existing write call unchanged and keeps the element and attribute names exactly as they are. The drawing-line, drawing-polygon and drawing-shape items get the same treatment. The polygon and shape files need a `GarreTix.Common.Utils` using, probably for the writer type, which the compiler will confirm. The static helpers `SimXmlWriter.invariantNumberFormat` and `SimXmlWriter.PointToString` stay as static calls.

The other changes are plain renames. `Reply` still routes to `DrawSequenceReturn`, and `PreferredBounds` feeds the "x", "y", "width" and "height" attributes. In the fragment drawing, `Style.StrongTextFont` becomes `Style.StrongTextStyle.Font`, both where the operator is drawn and where it is measured to offset the name. If the two disagreed, the name could overlap the operator text.

Other files that override `SaveDetails` or use the old names probably need the same edits, and I will find them by building. A test should save a sequence action and each drawing item, then compare the XML with output from before the change. That covers the "sequence-action" element, the bar Uid attributes and the invariant number formatting. Reloading should return the same bounds, and a reply-type action should still draw as a return.